The adventure job tests for the daily dungeon and the event dungeons do not use the lobby's real screens. They write their own cut-down scene description of each window, load it, switch the window on by hand, and send `OnClickEnter` and `OnClickEventItem` straight to the window script with made-up objects. A broken button, a missing reference in the real lobby scene, or a list row that never appears would therefore go unnoticed. These tests should reach both screens the way a player does, starting from the lobby and pressing the actual buttons and rows, so they exercise the real scene wiring.

Today the tests keep two inline scene descriptions, `DailyDungeon` and `DungeonEvent`. Each holds only the parts of the window that the code reads. `LoadWindows` writes a description to a temp file, runs `SceneFile.Load` on it and deletes the file. Each test then takes the component from `UIWindowManager`, calls `SetActive(true)` on it and drives it by message. The daily test sends `OnClickEnter` to the window. The event tests send `OnClickEventItem` with `new GameObject("1")` or `"2"`, then `OnClickEnter`. None of this passes through the lobby. So the checks only prove the window scripts work against a hand-built skeleton that happens to match what they expect.

The lobby is already loaded in these tests, via `ToLobby` or `host.RunToLobby`, and it should already hold both windows. I can drop the descriptions and `LoadWindows` completely and reach each screen through its entry point.

For the daily dungeon that entry is `Town/btnDailyDungeon`. The test sends it `OnClick`, asserts that `IsShow("DailyDungeon")` holds, and takes the `UIDailyDungeon` component. For the event dungeon it is the `DungeonEvent` child under `LobbyMain/Quest`. I look it up with `transform.Find` from the parent, since the button may be inactive and `GameObject.Find` would miss it. After pressing it I run three frames so the list fills. Then I find the row named by the event key under the active view's `UIGrid`, click it, and assert that the active view is now `Detail`.

Entering also goes through the real button. For the daily screen that is `btnEnter` under the window. For events it is `btnEnter` under whichever view is active. Each opening step is repeated several times across tests, so I give each a small helper. That keeps every test reading as what the player does.

One wrinkle is the daily dungeon. Through the town button, the screen probably depends on the player's progress, whereas a window switched on by hand did not. I set the last dungeon to 800014, both on the server's `user.LastDungeonID` and on the client through `SetLastDungeonIDWithoutAreaClearSequence`, so the two agree and no area-clear sequence interferes. I still need to confirm why this value is needed, whether it unlocks the button or picks the town. The existing expectations stay as they are: today's `DAILY_..01_1_3` dungeon, three entries, stamina label "2", 28 stamina after one run, and two entries left when reopened after `Home()`.

For the event tests, the retry path and the second-entry path keep their assertions about the message box, the server call counts and the remaining counts. Only the way the screen is opened and the enter button is pressed changes. Reopening after a battle now presses the lobby button again instead of reloading a fresh skeleton. That is a better test of state carried back to the lobby, because the window object is the lobby's own and keeps whatever it had.

What the tests should pin down is that the real buttons lead where they claim. The town button shows `DailyDungeon`. Tapping an event row reaches the `Detail` view with the right `CurrentDungeonID` and remain count. Each enter button either starts a battle or puts up the box, and does not call the server when entry is refused. If a row's name or a path in the lobby scene changes, these tests should now fail, which the skeleton version never could.